Search history is broken in the position-search form. The form reads and writes the history table under column names that don't match the table the other search screens build and share. As a result, recording a search can fail on an unknown column. Even when it doesn't fail, repeating a search adds a duplicate entry instead of moving the earlier one to the end. This form should use the same history layout as the rest of the search screens: one column for display text and one for the condition tag. That way history works and stays deduplicated everywhere.

In both places where this form records a search, it walks dtblNewsearchConditions and reads row["searchLabelName"] to decide whether the current search already exists. It then compares that value to lblSearchTile.Tag. But the code stores lblSearchTile.Text into "searchLabelName" and the Tag into "searchCondition". So the duplicate check compares display text against the condition tag, and it probably never matches. Separately, the search user control builds the table with the columns searchLablename and searchLablenameID when the table is empty, and the other search forms are moving to those same names. If this form gets that shared table, indexing "searchLabelName" or "searchCondition" will throw, because those columns don't exist on it.

I'll use the shared names in both code paths. searchLablename holds the label text, and searchLablenameID holds the Tag. The duplicate check compares searchLablenameID against the Tag, so like is compared with like. I'm not adding a fallback that checks for the old names. The user control keeps a passed-in table as-is only if it already has rows, so it expects every writer to use the agreed columns. Accepting both layouts would just hide mismatches.

The 30-entry trim and the append-at-end ordering stay as they are. Anything else that reads this table by column name, such as the code that rebuilds the labels or reruns a search from history, still needs checking against the new names. A test should pin down three things. Repeating the same tag leaves a single row, and that row is last. The row count never exceeds 30. Passing in a table built by the user control raises no column error.